When PDF pages are converted to Word or Excel and the output file already exists and is larger than the new result, the old file's trailing bytes survive past the new content. The output is then corrupt. Re-running a conversion should replace the previous output cleanly.

Both conversion paths open the destination with FileMode.OpenOrCreate and FileAccess.ReadWrite. On the Word side the path is built from outPath, fileName and fileExt. On the Excel side it is newFileName. OpenOrCreate keeps an existing file's length and starts writing at position zero. So if a previous run or some unrelated file left something bigger at that path, the saved document or workbook is followed by stale bytes. For a package format like .doc written as OOXML, that leftover tail breaks the container. The fix is to open with FileMode.Create, which truncates an existing file or makes a new one. I prefer that to calling SetLength(0) after opening or deleting the file first: it is one argument per site and needs no race-prone extra step.

Both streams need the same fix, since they share the flaw. A test should pre-fill the target, for example doc.doc, with a large zeroed file before running PdfToWord, then check that the result still opens as a valid package with the right page text. The Excel path deserves a similar test.